Putting the alpha-hit component on an Image has no effect today. Clicks on the fully transparent parts of the sprite are still taken by that Image, so whatever sits underneath never gets them. Irregularly shaped buttons and overlapping UI pieces need presses on see-through pixels to pass through to the element below, while presses on opaque pixels stay with the shaped image.

RayCastForImage already holds the alpha logic in CheckImageAlpha. It returns false when the component is disabled, converts the screen point into the image's local coordinates and probably samples the sprite there. The problem is that nothing calls it. The graphic raycaster only asks components that implement ICanvasRaycastFilter, and it calls them through IsRaycastLocationValid. So the check sits unused, and every pixel of the image's rect counts as a hit. The fix is to declare the interface on the class and rename CheckImageAlpha to IsRaycastLocationValid, keeping its signature. I could keep CheckImageAlpha and add a wrapper, but one method is simpler, and the old name should be searched for in case anything else calls it. A disabled component returns false, which means the image takes no hits at all. That is existing behaviour and the interface wiring doesn't change it.

For the test I put two 200×200 Images on a canvas that has a GraphicRaycaster: "below", then "shape" on top. Shape's sprite is a 2×1 texture whose left pixel is set to white and whose right pixel is left as is, which the test treats as transparent. I press and release at x = −50 and then at x = 50, using InputRaycast in OnlyUI mode. The names picked up should be exactly "shape" and then "below". That pins down both the pass-through on the transparent pixel and the hit on the opaque one.